Some of the operational-mode helpers in the device communication API are hard to read. A local in getCurrentOperationalMode and the parameters of both getOpModeTranslation overloads are called just i or p, so the reader cannot tell what they hold. getMinFrequency passes the constant OP_CONSTANT_FLOW as a flow-rate step number only because that mode happens to equal 1. It mixes an operational mode with a table index. The code should say what it means, and its behaviour must stay exactly as it is today.

Today getCurrentOperationalMode stores the result of ehp_GetCurrentOperationalMode in a local named i. It logs it, logs an error when the value is above 60000, and returns it unchanged. The two getOpModeTranslation overloads take a parameter named p. One is a string that goes through int.Parse, with any exception caught. The other is an int that feeds the switch over the OP_ constants. I'm renaming these to iOpMode and sOpMode, which follows the type-prefix style the file already uses, as in iPollutionLevel and bIsDebugEnabled. Parameter names are not part of call sites in positional calls. Named-argument callers would break, though, so I still need to search the project for any use of "p:".

The part with real meaning is getMinFrequency. It calls getFrequencyForFlowRate(OP_CONSTANT_FLOW). Its own comment admits this works only because OP_CONSTANT_FLOW is 1, and 1 is the lowest flow-rate step in the table. If the mode constants were ever renumbered, the minimum frequency would silently change. I could add a named constant for the lowest step. For one call site, though, I prefer a literal 1 with a comment saying it is the lowest entry of the frequency table. That keeps the value exactly what it is now and removes the accidental link to the operational-mode enum.

Nothing else has to change with it. The string overload still returns "" for null, empty or non-numeric input, because int.Parse throws and the catch handles it. The switch still maps unknown modes to "Not Connected". A test should check that getMinFrequency returns the same value as getFrequencyForFlowRate(1). It should also check the translation results for a few mode numbers and for a non-numeric string.